The TelemetryStats source file opens with a long block of type aliases such as Common, Household, Terrain, Relationship, Point, LotDirection and the interaction wrapper types. Many of them appear unused, and some point at types that may sit in a different namespace or may not exist at all. This clutters the header and can stop the project from building. The header should keep only the aliases the file still relies on, so that it builds cleanly and is easier to read.

Right now the TelemetryStats partial class file declares about seventeen using-aliases scattered between its namespace imports. They cover Common, Household, Terrain, Vector3, Vector2, LotDirection, Point, Relationship, AcquaintanceshipInfo, TerrainPaintPreset, IPetControllable, IInteractionWrapper, InteractionWrapper, InteractionDefinitionWrapper, HashCode, CharacterCreationBlob and CASAgeGenderFlags. Several of these probably target namespaces that do not resolve, or are never referenced in the body. An alias to a missing type is a compile error even if nothing uses it. Unused aliases can also shadow names brought in by the plain namespace imports.

I plan to keep only Vector3, Vector2, HashCode and CASAgeGenderFlags, since those are the ones the class probably uses. I'll group them together at the end of the using block, just before the namespace. I'm not switching to fully qualified names throughout the body, because that would touch far more code than a header cleanup needs. The same sweep applies to many other files. Most of them drop stale Common, Relationship and Bachelor aliases, and one Household alias gets retargeted to Sims3.Gameplay.CAS.Household. I'll handle those in the same pass.

One edge case needs care. With an alias like Common or Relationship gone, an unqualified use now resolves through the namespace imports, and it could become ambiguous or bind to a different type. I still need to check every remaining use in the body. The real test is that the project compiles without ambiguity errors and that TelemetryStats behaves the same as before.